For cameras that only support turning sharpening on or off, enabling sharpening does not make the "sharpening on live" checkbox appear unless live sharpening is already on. The checkbox should become available as soon as sharpening itself is turned on, so users can actually opt into live sharpening.

Right now `SharpeningOnLiveCanBeEnabled`, in the `SharpeningMethodSupportted.OnOff` branch, sets `bSharpeningOn` from `this.camera.LiveSharpeningEnabled`. The comment even says this is intentional: turning sharpening on while live is off keeps the checkbox hidden. That is circular. The checkbox is probably what turns live sharpening on, yet it is only shown once live sharpening is already on, so a user can never get to it. The gate should depend on the camera's general `SharpeningEnabled` flag. That lines up with the `Levels` branch, where any level above Off allows live sharpening.

The fix is to read `SharpeningEnabled` in that branch and rewrite the doc comment to match. The `Levels` branch and the rest of the getter stay the same. What still needs a look is whether the UI re-evaluates this property when `SharpeningEnabled` changes, not only when the live flag changes. A test should set an OnOff camera's sharpening on with live sharpening off and expect the property to be true. It should also expect false when sharpening is off.